On the radar map, panning or zooming keeps showing the image that was first fetched for the current frame. The overlay is not redrawn for the new map box or size until the cache happens to be cleared. So the weather overlay sits in the wrong place or at the wrong scale. The overlay should always match the visible extent and size. This includes a frame that is still loading while the user pans: it has to end up fetched for the new box, not the old one.

Today GetLayerImage looks up _layerData only by _mapDataIndex. The first fetch of a frame is reused for every later extent or viewport size, because the cached bytes carry no record of which view they were requested for. GetOverlay builds the request URL from the viewport, but the cache lookup ignores it. A second problem is that _mapDataIndex is read three times: once in GetOverlay to pick the URL and again inside GetLayerImage for the lookup and for the Add. If the index moves in between, an image can end up stored under the wrong frame.

I could key each cache entry by index plus view. But CashData only holds an index and bytes, and keeping images for stale views is pointless. It is simpler to treat the cache as belonging to one view. I build a view string from the viewport with the same GetRequestUrl formatting, using a placeholder pattern for extent and size. When that string differs from the remembered _layerView, I call ClearCache and store the new view. The index is then read once and passed into GetLayerImage, which uses it for both the lookup and the Add.

Other code has to follow. The page model now drops _layerProvider when new map data arrives and reassigns _layer.DataSource, so a provider never serves frames of older data. Tests should pin down three things. Panning while a frame loads fetches that frame for the new box. A reload that answers first with no frames and then with different frames shows the new first frame. With no frames loaded, the date list and step commands leave MapLayerIndex at -1.